The run tests do not check what happens when the player meets bonuses and power-ups on the course. Nothing confirms that a low special bonus is collected while running. Nothing confirms that a high bonus is missed when the player runs under it and collected when the player jumps to it. Nothing confirms that an extra-score power-up adds its fixed amount and shows its on-screen label. A regression in pickup height or scoring could therefore go unnoticed. I want one end-to-end test that covers these cases.

The existing tests start a run through Play.StartRun and drive the engine forward with RunTo, and the Spawn helper places items ahead of the player. I want to spawn four items along the track: a LowSpecialBonus, two HighBonus items and an ExtraScore power-up. A bonus is scored times the player's multiplier, so I subscribe to Stage.OnBonusScore and read PlayerCharacter.Multiplier at the moment it fires. That way the expected value matches whatever multiplier is active, and I avoid hardcoding a value that changes with rhythm. For each item I record CurrentScore just before it and compare just after. The first expectation is a gain of SpecialBonus times the multiplier. The second is no gain for the high bonus the player runs under. The third is a gain of StandardBonus times the multiplier for the high bonus the player jumps to. The last is a flat ExtraScoreBonus for the power-up, with no multiplier.

The delicate part is timing the jump. I press "a x" about 1.2 units before a high item, so the arc probably peaks over it. I stop 3 units before the items approached without a jump so nothing is collected early. The "before" snapshot must come after the approach, so any passive score from distance is probably small, but I should verify that running itself does not add score between snapshots. Otherwise the equality checks would be fragile. Finally I check that the BONUS_EXTRA_SCORE text appears in the screen description, which ties the power-up to its UI feedback.